When two registers record a cash deposit of the same operation on the same day, the second one overwrites or is folded into the first register's entry instead of being saved for its own register. Each register's daily deposit should be kept separately so that per-register records stay correct.

Today the lookup stamps new entries one second after today's midnight. It then looks for an existing deposit whose ChangeDateTime is at or after that moment and whose Operation matches. It ignores TCRCode, so a CashIn already recorded for register "aa111aa111" is found when "cc123cc123" adds its own CashIn. The new deposit then never gets its own row, and the other register's amount is probably disturbed. The fix is to add the register to the match by also requiring x.TCRCode to equal deposit.TCRCode, and to update the comment to say the match uses operation and register. I am narrowing the existing predicate rather than filtering afterwards because FindAsync returns a single match.

A test should seed another register's CashIn for today. It should then fiscalize a 250 deposit for the current register and assert two things: that register has exactly one deposit with the right amount, and the seeded 100 for the other register is untouched.